Tapping a colour blast piece clears the wrong blocks: every colour blast acts as if its colour were 0, whatever colour it shows. This also happens when a colour blast is part of a power-piece combo. Each colour blast should clear the colour it carries, as players expect from its look.

Today the colour for a colour blast comes from BlockColor. That helper returns the key's last digit only when the key starts with "Move_Block", and returns 0 for every other key. A "Move_Color_Blast…" key never passes that check, so ColorBlastCode always gets "0". This happens on a single tap, and in the combo path where the colour is taken from the first mate whose PowerKind is 3, which is probably the colour blast kind.

I won't loosen BlockColor. Its 0 for non-block keys is probably relied on elsewhere, for example when matching neighbours. Instead I'll add a small BlastColor helper that reads the trailing digit without checking the prefix. I'll use it at the three places that resolve a colour blast's colour. Those call sites are only reached once the key is known to be a colour blast, so the prefix check isn't needed there. The helper does assume the colour blast key ends in a single digit, which is worth checking against how these keys are built.

Tests should cover two cases. First, tapping a colour blast of colour N clears the colour‑N blocks and leaves colour 0 alone. Second, a combo that includes a colour blast mate uses that mate's colour.